The inventory JSON serializer cannot rebuild inventories whose item type is a subclass of ItemData. Each entry comes back with null item data instead of an instance of the subclass. Loading should produce properly typed items with their id, tag and count intact.

On deserialization, each entry's item data is built as a plain ItemData from the node's id and tag and then cast to ItemType with `as`. When ItemType is ItemData itself, this works. For any subclass, such as GreenhouseItemData, the cast fails silently and gives null. The entry loses its data, even though the tag was parsed correctly, either through the tag converter or through AsInt. The fix is to construct ItemType itself, passing the id and tag to its constructor by reflection with Activator.CreateInstance. The alternative is a factory or a new() constraint. A new() constraint cannot pass arguments, and a factory would change the serializer's surface. The trade-off is an implicit rule: ItemType needs a public constructor taking a string id and an int tag. I'll state that in a comment, because a missing constructor only fails at runtime.

The test should deserialize a GreenhouseItemData inventory from JSON that holds id, tag and count as strings. It should assert that GetItemData returns the right ID and Tag, which proves the object is non-null and correctly built, and that the count survives.